The GetData method in the BrireTix fiscal printer service switches on bare numbers 9 and 20 for the printer's fiscal ID and receipt counter. Readers must know the OPOS numbering to follow it. The cases and their doc comment should use the standard OPOS GetData item names instead.

Right now GetData switches on raw integers. Case 9 asks the terminal for its info and returns the fiscal ID as a string. Case 20 asks for the counters and returns the receipt number. Behaviour is fine, but the numbers say nothing to a reader, and the summary comment even has to explain them. OPOS already defines names for these items, FPTR_GD_PRINTER_ID and FPTR_GD_FISCAL_REC. They are probably reachable here in the same way OPOS_SUCCESS is used unqualified, so I will use them as case labels. I'm not adding local constants, because they would duplicate the standard set.

The one thing to confirm is that those constants really equal 9 and 20 in the OPOS definitions the project uses. If either value differs, the switch would quietly answer a different DataItem. They also have to be compile-time constants to be valid case labels. The bodies of both cases stay as they are. Any test should check that GetData with 9 still returns the fiscal ID and with 20 still returns the receipt counter.